In the purchase window, earning coins from a rewarded video while the window is open only updates the coin text. The Buy and GetCoins buttons and the background image stay as they were, so the player cannot buy once they can afford it. Repeated video checks may also pay the reward more than once.

Today `SatinAlmaPenceresi.Update` refreshes only `eldekipara` and `paraYazi` every frame. Which button is active, and whether the background shows the affordable or unaffordable sprite, is probably decided once when the window opens. Coins from a video therefore leave GetCoins showing after the balance reaches `fiyat`. I will recompute `BuyDugme`, `GetCoinsDugme` and the background sprite in `Update` from `fiyat <= eldekipara`. Recomputing every frame is simpler than adding a callback from each ad provider, and it matches the existing comment's intent. Exact equality to the price counts as affordable.

`Vungle_Ads.HazirMi` adds `onAdEndedEvent` every time it finds an ad available. Calling it twice before a video would stack handlers and pay twice. Unsubscribing first keeps at most one handler.

The test should check that Buy is visible and GetCoins hidden after the first 1000 coins. It should then call `HazirMi` before `VideoGoster` and assert exactly 2000 coins and two congratulation messages.